Several scripts carry explicit float casts that do nothing: they wrap values that are already floats, or an integer result that is widened anyway. They clutter the UI and touch-rotation code. Remove them, keeping the button placement and rotation values exactly as they are now.

In SC_select_scene.OnGUI, the two buttons are placed with `(float)(Screen.width/2)-100`. The cast applies only after the integer division, so the halving already truncates, and the int result would be widened to float by the Rect constructor anyway. Writing `Screen.width/2-100` does the same integer arithmetic and gives the same coordinate, including the same truncation on odd widths. I do not want to move the cast inside to get fractional centering. That would shift the buttons by half a pixel and change behaviour in what should be pure cleanup.

SC_rotate_preview is the same kind of case. `T.position.x` and the touch position's x are already floats, so dividing by `Screen.width` promotes the int and both `_f_x_start` and `_f_rot_value` come out unchanged. Other scripts probably hold similar casts and still need a look. A test only needs to confirm that the button rects and rotation values stay the same for both even and odd screen widths.